The DAL and data-contract source files have built up using directives that nothing in them uses. The leftover imports clutter the headers, hide each file's real dependencies and make cleanup or moving namespaces harder. Each file should import only what it actually needs, with no change in behavior.

This file in the TelreDor.WCFServer.DAL namespace still imports TelreDor.WCFServer.Common, DataContracts.Base.Diagnostics, TelreDor.Common.Enums and DataContracts.Base.Attributes.Validation. As far as I can tell, none of its types are referenced in the body. The same pattern runs through many sibling files, such as the one defining MainDataManager and the one defining SROMemberManager. So I will prune those four and keep the rest, including Base.Attributes, Base.Info, Common.Helpers, Common.Consts and the DAL namespace. The point is to make the real dependencies readable, so I will not wrap the whole project in suppressions. I also will not sort or regroup the remaining lines, which keeps the edit small.

The main risk is extension methods. An extension method can be used through a namespace without any type name from it appearing in the file, so before dropping each namespace I should check that nothing in the file resolves through it. Name ambiguities can also shift when imports go away. There is no new behavior to test, so the real check is that the solution builds cleanly, with no new errors and ideally no new warnings.